In the data access class in the H.Database namespace, the insert, update and remove methods store the result of ExecuteNonQuery in a local called `s` before checking it against -1. The name says nothing about what the value is, so anyone reading these methods has to stop and work out what is being compared. This happens in both the instance-based methods and the ones that go through `DA`. I want the local in every one of these methods to say plainly that it holds the number of affected rows, so the success check reads clearly. Behaviour and signatures must not change.

Each of the six methods follows the same pattern. It builds the SQL through ModelSqlHelper (GetInsertSql, GetUpdateSql or GetRemoveSql) and builds the parameters with GetParameters. It then calls ExecuteNonQuery, on `this.SqlDataAccess` in the first three and on `DA` in the other three, and puts the integer result in `s`. If `s != -1` the method returns true. The value is the count ExecuteNonQuery reports, so `s` hides the one fact the condition depends on.

I'm going to rename the local to `affectedRows` in all six places and keep everything else exactly as it is. That means the same comparison against -1, the same return of true, and the same SQL and parameter construction. Other options are tempting, such as inlining the call into the condition or pulling the shared pattern into a helper. Inlining would fold the call into the condition, and a helper would reshape six methods. Both would blur what is meant to be a readability-only edit. Changing the condition itself, for example to `> 0`, would change behaviour, and that is out of scope. I apply the rename to both groups, SqlDataAccess and DA, so the file stays consistent.

The new name has to be used for both the declaration and the comparison in each method. If I miss one, the code won't compile, because `s` would then be undeclared, and the compiler would point straight at it. I don't expect a clash with other names in these method bodies, since each only declares `sql`, `parameters` and this one result. The parts of the methods after `return true` still need a look, to confirm nothing there refers to `s`.

There is no new behaviour to test. The useful check is that the existing tests for insert, update and remove, if there are any, still pass without change: true whenever ExecuteNonQuery returns anything other than -1, for both the SqlDataAccess and the DA paths. A clean build is the main confirmation that no reference to `s` was left behind.